The member visit counts report is tested only by feeding a hand-built group into its CSV step. That never checks that the right members and visits are picked out. I want coverage that exercises the real e-mailed report end to end: chosen tiers, the minimum visit count, the report period, and the CSV that is actually attached.

The test MemberVisitsCSV_GivesVisitCountsPerMember builds one MdvGroup around a PresMVD for member 5, "Bob", in a "Gold" MemberGroup. It passes that group to MakerCSV with a bare ReportInfo and asserts the header "Memberid,Member Name,Tier,Visit Count" plus the row "5,Bob,Gold,1". That pins only the column formatting. It says nothing about tier filtering (TierInts), the minimum count (ReservedInt), or the period bounds. Because the group is built by hand, the count of 1 is just the single row it was given.

I'll drop this test here instead of extending it. A database-backed test through BuildEmailSend covers the same CSV shape and also proves the selection is right. It should seed Gold and Silver members with visits inside and outside the period, choose Gold with a minimum of 2, and expect only Bob with 2 visits in the attached "Member Visit Counts" CSV. Al falls below the minimum, Cy is in another tier, and a later visit falls outside the period.